The time-formatting and time-to-reach helpers carry explicit casts that the compiler no longer needs. They clutter the code and match the same noise elsewhere in the mod. I want them tidied to the plainer form, with every result staying exactly the same.

The clock formatter casts `seconds` to double before `Math.Ceiling`. A float already converts implicitly to double, so the double overload is chosen anyway, and the cast adds nothing. `SecondsToReach` casts null to `float?` inside the conditional. With target-typed conditionals, the declared `float?` return type is enough, but only if the project compiles as C# 9 or later, so I still need to check the language version setting. Nothing needs to change in behaviour. NaN and negatives are still forced to 0 first, and infinity still clamps to `MaxClockSeconds` through `Math.Min`.

I am applying the same tidy-up in the neighbouring helpers: the other nullable conditionals, the unused `out` locals replaced by discards, and the null check on the exception replaced by `?.`. Tests should pin the documented cases. These are 0.1 s showing 00:01, 61.2 s showing 01:02, and infinity showing 99:59. For `SecondsToReach`, a zero gap gives 0, and a negative gap or a non-positive speed gives null.